A trigger that is set up only to switch something off never works. If a trigger has a thing to disable but nothing to enable, entering it with the main actor leaves that thing standing, so a fence or barrier meant to vanish stays in place. Such triggers should disable their target just as combined ones do. Separately, near/far swapping should still hide the far version when the player comes back close, even if the near version has since been destroyed.

When it sets up, TriggerToEnableThings hides transformToEnable if one is assigned. Otherwise it deactivates its own gameObject, apparently to retire a trigger that has nothing to do. That fallback ignores transformToDisable. A trigger with only a disable target switches itself off at once and never fires. I'll narrow the else branch to `else if (!transformToDisable)`, so the trigger deactivates itself only when neither target is set. I'd rather keep the self-disable for truly empty triggers than remove it, because it probably exists for them. I also don't want to shift the disabling into the trigger event, since combined triggers already behave correctly.

In the scene helper test I'll add a Gate at the same spot as the existing trigger. It gets a Renderer, a BoxCollider and a TriggerToEnableThings with only transformToDisable set, pointing at a Fence. After the player stands at x=30, both Wall and Fence must be inactive. I'll also extend the near/far house part. Once the player has gone far and FarHouse shows, I destroy NearHouse, bring the player back to x=30 and require FarHouse to be hidden. The swapping component probably has to tolerate a missing near object and still hide the far one. I still need to look at how it handles a destroyed reference and make it do so without faulting. The test keeps its final Faults check.